Importing a spreadsheet through the Collaboration import window does not work end to end today. The business layer's UpdateImportData hands the file name, the window's DataSet and the list expression straight to the data provider. Nothing in that path opens the uploaded workbook and turns its rows into records. Users expect each row under the header of the first sheet to be saved as a new record. That record should fill the columns the header names and be returned to the window. It should then be findable by an ordinary list search. A file name that points outside the upload folder must be refused.

Right now UpdateImportData in the Collaboration business layer is a thin pass-through. It dispatches "UpdateImportData" with the file name, the DataSet and the list expression, and returns whatever the provider gives back. Nothing at this layer opens the workbook the window uploaded. The rows the user expects never get into the window's t1 table in a form a provider can save. Import is therefore missing its key step: reading the file.

My plan is to do the reading in the business layer. First I resolve the upload folder from the MainSettings ReportLogFolder key through GetKeyValue. I open stringFolder plus stringFileName with ExcelDataReader and treat the first row as column names. Each later row becomes a new row in t1, filling only the columns that t1 actually contains and only the cells that are not null. Each new row gets dml_indicator set to "I". I then dispatch "UpdateImportData" with just the filled DataSet, so the provider method named in the Collaboration settings does a normal insert save. After that I AcceptChanges and return the DataSet. I prefer this to teaching every provider to parse Excel, because the provider's job then stays a plain DataSet save like its other update methods. The dispatch signature changes, so the configured provider method probably needs a look to make sure it takes a single DataSet.

The file name comes from the client, so it has to stay inside the folder. The data provider already has IsPathInsideFolder, which makes both paths absolute before comparing, so any ".." segment is resolved first. I will change it from private to protected so the business layer can reuse it. That assumes the business class derives from that provider base, which the existing GetKeyValue and Dispatch calls suggest, but I should confirm it. If the folder setting is missing, or the path escapes the folder, I return FAILED with "The import file is outside the import folder." A failed settings lookup or a failed save returns null and leaves its own status in place. Exceptions go through the usual Exception helper.

There are some edge cases. Header names that don't match a t1 column are skipped rather than failing the whole import. An empty ID cell still assigns an empty value, so the provider presumably generates the key, and that is worth a check. A workbook with only a header adds no rows. Columns are matched using DataTable's Contains, which I believe is case-insensitive. That lets an upper-case header like "DESCRIPTION" land in the lower-case "description" column.

The test needs a real .xlsx, but I don't want to ship a binary fixture. Instead I'll add a WriteWorkbook helper that builds a minimal one-sheet package with System.IO.Compression. It writes the content types, the relationships, the workbook and one sheet, using inline strings. I'll place the file under BaseDirectory\Logs\FCL0525R1V1\ADMIN\PC1\types.xlsx. That location probably matches what ReportLogFolder points to in the test settings, but it needs verifying.

The test writes two rows with the header ID, DESCRIPTION, REMARKS. Both rows share a description that is unique per run (a GUID) and carry the remarks "first" and "second". It builds a t1 table with the item-type columns and calls UpdateImportDataR1V1. It then asserts SUCCESS, printing the output result on failure, and checks that t1 holds two rows. Finally it calls ListItemTypeR1V1, filtered on that description and sorted by REMARKS, and asserts the results come back as exactly "first" then "second". That proves the rows really reached storage rather than only the returned DataSet.